On Android, the HTML label renderer can crash when a label's Text is null, either when the label is first created or when Text is later cleared to null. Labels with no text, or with text set to null, should render as empty and not throw.

In OnElementChanged the renderer calls base handling. It then parses Element.Text with Android.Text.Html.FromHtml and puts the result on the Control as spannable text. OnElementPropertyChanged does the same whenever TextProperty changes. Both places hand Element.Text straight to FromHtml. A label with no text, or one whose Text is cleared to null, probably makes FromHtml throw. OnElementChanged also dereferences Element with no check. When the element is detached, Element is probably null, so reading Element.Text would throw before FromHtml runs.

I'll coalesce Text to string.Empty in both calls, so a null text gives an empty spannable rather than a crash. In OnElementChanged I'll also guard on Element being non-null. Control is already null-conditional there. The font-family block already reads e.NewElement with null-conditional access, so it is fine. A test should set up a label with null Text, then change Text from a value back to null, and check that the control ends up with empty text.